Error codes in the client interface are bare integers scattered across the code: 0 for success, 1 for a cancelled request, 2 for no connection, and 100 for a local client failure. Readers have to guess what each number means, and code that compares against them can drift out of step. The meanings should be named and used the same way everywhere a code is produced or checked, with no change in behaviour.

In the packet-response path, the handler reads an error byte into `errorCode`, which starts at 0. It reads the message only when the code is nonzero, and it calls either `HandleRequestError` or `controller.HandleResponse` with 0. On any exception it reports 100 with "Client error" and then rethrows. Other parts of the code use the same literals. The connection-less path sends 2 with "No connection". Clearing pending requests invokes handlers with 1 with "Cancelled". The typed response checks 0 before it deserializes, and the result type's `Success` is `Error == 0`. These numbers mean the same thing in every place, but nothing ties them together.

I'll put named constants in one shared place: Success, Cancelled, NoConnection and ClientError. I'll swap each literal for its name and not change the values. The error byte in this file is a `byte`, while other places take `int`. Constants that are plain integers probably still convert without casts, but I need to check that the types compile at each call site. An enum would force casts in those places, which is why I'm not using one. The comments that quote raw numbers also need updating. Tests should pin down that the wire values stay 0, 1, 2 and 100, and that `Success` is still true only for 0.